In the group chat page, the code that turns an incoming message into a chat line keeps the sender's avatar in a local named `strLast`. The name says nothing about the value: it holds the member's thumbnail taken from the cached group member list. Anyone reading the sender lookup, the refetch check, or the calls that draw the line has to trace it back to find out what it means. I want the variable to read as what it is, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across these pages.

For each message the handler reads `senderId`. It walks `GroupMember["data"]["info"]` looking for the entry whose `memberId` matches, and copies `nickname` into `userName`, `thumb` into `strLast`, and `rankTitle` into `rank` when that field is present. If both `userName` and `strLast` are still empty afterwards, the sender is not in the cached list. The handler then calls `API.getGroupMember(m_groupId)` once and repeats the search. The value finally goes to `AppendLine` as the avatar argument. That happens in both branches: for other senders it comes with the header text, and for the student's own replayed messages it comes with a null header when `needsave` is false.

Nothing here is wrong functionally. The only issue is readability: `strLast` looks like "last string" or some leftover, when the value is always the member's `thumb` field. The field it reads is literally named `thumb`, so renaming the local to `thumb` is the most direct choice. It matches the JSON key and needs no explanation. I could name it `avatarUrl`, but that would mean guessing at what the server returns. Mirroring the key keeps the lookup lines self-evident.

The rename has to reach every use in the method, or it will not compile. That covers the declaration, the assignment in the first loop, the assignment in the refetch loop, the emptiness check that decides whether to refetch, and both `AppendLine` calls. The refetch condition has to keep its exact meaning: refetch only when the nickname and the thumbnail are both empty, not when just one is. The argument order to `AppendLine` (header, `rank`, `senderId`, thumbnail, body, `needsave`) must stay as it is. The same kind of renames are going on in sibling pages, such as `template` becoming `json`, and none of them changes logic. This one should stay in that spirit.

No new behaviour needs testing. A check should confirm that a message from a cached member still shows the right avatar. It should also confirm that a message from a member not yet in the cache still causes a single refetch and then shows that member's avatar. Finally, the student's own messages should still be drawn only when replayed from history.